The UI logic classes, including the main-screen controller UiMain and several sibling screens, are cluttered with noise: locals read from the button's sign that are used once or never, temporary arrays and transforms held only to be looped over, and redundant parentheses or casts around Transform.Find calls. The noise makes the input handlers and localisation routines harder to read and review. I want these spots tidied so each handler says what it does directly, with no change to what the UI does or shows.

In UiMain, the code that searches objUiOp's descendants first stores GetComponentsInChildren<Transform>() in an array and then loops over it. The touch handler copies baseObj.m_iSign into iType only to switch on it. commonDragButton reads m_iSign into a local it never uses. OnChinesization wraps each transform.Find call in parentheses that do nothing. None of this changes behaviour; it is just indirection. The same patterns appear in CurLevelInfo, ShopWithDollarUi, DailyLoginUI, UIDailyTask and RewardConfirmUI, so I tidy them together to keep the classes consistent.

I go for plain inlining and deletion rather than any helper. A small "set text at path" helper is tempting for OnChinesization, but it would add a new abstraction to a purely cosmetic cleanup, and each class finds its labels under a different root path. The textOffTime line still looks up the same node twice, once to read and once to write. I leave that alone because caching it is a separate change. Switching directly on baseObj.m_iSign evaluates it once, just as the local did, so the case matching and the early returns for g_bLockUI and bShowOffertimeUI stay as they are.

There is one edge to check. Removing the dead read in commonDragButton means a null baseObj would no longer throw there. That is probably never reached, because callers pass the button that fired the event, but I should confirm it. The lower-cased name comparison and the exact-case check for "offertime" in the descendant walk must stay untouched. Any test only needs to confirm that routing by sign and the localised label text come out the same before and after.